Opening an ALB or CBCT ALB case reads its geometry on a background thread, and the window cannot then use those point, normal, texture and index collections. The case should open with its models displayed in the main view and in the five, four and tooth views.

The two readers deserialize `GalronexCase2` and `GalronexCbctCase2` inside a lambda that probably runs on a pool thread, then hand the result straight back. The geometry's `Vector3DCollection`, `PointCollection` and `Int32Collection` are WPF Freezables, so they belong to the thread that created them. Any access from the window's thread, such as `LoadCBCTAlbModels` or the new `FillArchModels` call after loading, then fails. Frozen Freezables can be read from any thread, so I freeze each file's geometry in the reader before returning. I give the geometry class a `Freeze` method that freezes whichever collections are present. Reading on the UI thread instead would block the window. Cloning on the UI thread would not work, because it would have to touch the unfrozen collections from the wrong thread.

`Geometry` can be null, so I use a null-conditional call. `Files` is probably always filled by the serializer, but a case with no files needs a look. Once frozen, the collections are read-only. Any code that edits positions or normals in place, such as morphing, needs a check to make sure it builds new collections. A test should load each case type asynchronously, confirm every geometry collection reports `IsFrozen`, and read the collections on the UI thread without an exception.